Endorsement text gets sized against a fixed 200 dpi measuring surface, whatever the page's own resolution is. On images at other resolutions, the space reserved for the endorsement can be the wrong size for the text actually drawn. The text window should be measured at the scanned image's real resolution. The text-drawing routine should also release everything it creates.

Right now drawText works out the endorsement's minimum window by calling getFontWindow with the longest line. That helper creates a 1×1 bitmap, hard-codes SetResolution(200, 200) on it, and calls MeasureString through a Graphics made from that bitmap. The text itself is drawn for the source image, which may not be at 200 dpi. So the measured SizeF probably doesn't match the drawn text whenever the page resolution differs, which is plausible if the font size is in points. The top/left/bottom/right window computed from minSize would then be off by that same ratio. The simplest fix is to pass source.HorizontalResolution and source.VerticalResolution into getFontWindow and set them on the scratch bitmap. I'd rather do that than measure on a Graphics built from the source: that source is locked, and it could be indexed.

While I'm in drawText I also want to dispose the StringFormat along with txtBmap and fnt, since it currently leaks. Other callers of getFontWindow need a look so they can pass resolutions too. A test should endorse images at a resolution other than 200 dpi and check that the text window fits the rendered text.